The cache item classes override GetAll and GetSingle with a parameter written as a bare `ICache`. That name is probably ambiguous or points at the wrong interface now, so these overrides no longer bind cleanly to the server cache data source. The overrides must name the server cache interface explicitly so the data items compile and keep fetching rows as before.

Each data item, such as the design shipment settings item here and the price, tariff zone, address type and mobile setting key items, overrides GetAll(ICache, int OFF_Id) and GetSingle(ICache, int OFF_Id, int id). The bodies only forward to a cacheDataSource method like GetDesignShipmentSettings(OFF_Id, 0) or GetDesignShipmentSettings(OFF_Id, id). The bare `ICache` name is probably now matched by more than one `ICache` among the imported namespaces, or by the wrong one. The override signature then stops matching the base method, and the calls to the server-side getters do not resolve.

I will qualify the parameter type as Server.Interfaces.ICache in every override. I am not using a using-alias or rewriting the usings, because those would act differently from file to file. The bodies stay as they are, including the 0-means-all convention and the Util.GetIdListFromId calls. The SelectableItem base signature still needs a check to confirm it declares the same Server.Interfaces.ICache type, and other overrides may need the same fix. The main test is a clean build. A further test should confirm that GetAll passes id 0 where the getter takes an id, and that GetSingle passes the given id through, directly or via Util.GetIdListFromId.